When the receipts export file is malformed and loading fails, the file stays open and locked. A later export cannot rewrite it, and a later load cannot read it. A failed load should release the file, so that re-exporting and reloading recover normally.

The load routine opens the export file as fs and wraps it in an XmlTextReader. It then calls d.Load(reader), walks the child nodes to fill receipts, and only after all that calls fs.Close(). If d.Load throws an XmlException, for example on a truncated document, the close is never reached. The handle leaks and keeps the file locked until it happens to be collected. Since the XmlDocument holds everything in memory once loaded, the stream is not needed after d.Load. I can put the close in a finally around that one call rather than around the whole loop. That also closes the file if the node walk later fails.

The exception should still reach the caller. I am not catching it. The test should write a truncated document, expect an XmlException from Load, then trigger export through OnClick and load again. The reload should show no solutions and the expected row.